In the general parameters screen, four parameter editors are built without the filtered-retrieval setting that the connection information carries: the proportional short-term table, the rate per installment table, the portfolio profile ranges and the claims profile ranges. As a result, these editors cannot apply the same filtered data loading that the connection was configured for, and they may behave differently from the rest of the module. They should honour the connection's filtering choice, like other editors probably already do, so the data they load is consistent.

Today the switch that builds each parameter user control sets display names, missing-value messages, a data type in one case, and ParametrosGenerales. It then stores the control in _userControls[index]. For ucProporcionalACortoI, ucTasaPorCuota, ucRanPerfilCartera and ucRanPerfilSiniestro, nothing passes on _connectionInformation.TraerFiltrado. So these controls keep whatever default their TraerFiltrado property has, not the value the caller chose for the connection.

The smallest fix is to pass the value in the same object initializer where the rest of the configuration already happens, with TraerFiltrado = _connectionInformation.TraerFiltrado next to ParametrosGenerales. I could change the control classes to read it from ParametrosGenerales or some shared source, but the existing pattern is to push plain settings through initializers, so I keep to it. These four controls are probably instances of a common category/value editor type. I need to confirm that type exposes a settable TraerFiltrado property, and add or adjust it in the control if it does not. I also need to confirm the control actually uses the property when it loads data. The other cases in this switch need a look too, to check whether any other editor that loads data is missing the same assignment.

A test should build each of the four controls through this path, once with TraerFiltrado set to true on the connection information and once with false. It should check that the control's property matches each time. Ideally it should also check that the data loaded for the control follows the filtering choice.